The Refresh methods that reload server state name their scratch object `temp` or `tmp`. The name doesn't say that the object holds the server's state, which is kept apart from local edits. Give that object a consistent, descriptive name across the repository-access classes so refresh logic reads clearly. Behaviour must stay the same.

In this Refresh override, after base.Refresh(keepChanges), the code fetches the annotation through Annotation.GetInfo(EntryId, PageId, ItemId, Session) into a local called `temp`. It throws MalformedDataException if the type is not AnnotationType.Attachment. Later it passes that object to CopyFrom. The object is the server's current state, and the refresh decides how much of it wins over local changes. `temp` hides that role. The alternate-edoc and Catalog refresh methods use the same pattern with `temp` and `tmp`, so I'll use one name, `serverCopy`, in all three.

This is a pure rename of a local variable, with no change to control flow, the type check, or how keepChanges and WillDelete are handled. No extraction into a shared helper, since the copy logic differs per class. Existing refresh tests should pass unchanged. A quick build and a check that every use of the old names is replaced is enough.